Two problems on the test stations. Channels numbered 10 and above always fail the verification of the key written during standard plate making, even when it is correct. Test records are also not saved to the local record store, so data analysis cannot read them.

Standard plate making writes a key made of the channel Id followed by a run of 'A', such as "SN2AAAA…". When the key is longer than 4 characters, the read-back check compares `Auzkey.Substring(0,3)` with `Id`. Three characters only cover an Id like "SN2". "SN10" or any longer Id can never match, so every two-digit channel fails. The fix is to ask whether the key begins with `Id`, using `StartsWith(Id)`, which works for any Id length. The branch for keys of 4 characters or fewer stays as it is. The WiFi module has the same three-character comparison on `this.Id`, so it needs the same fix. A test should pin down "SN10AAAA" passing for Id "SN10" and "SN3AAAA" still passing for "SN3".

Separately, the finished `record` with `WaysID` set is never stored locally. I'll add it to `TestRecordContainer` right after `WaysID` is parsed, in the BLE, Zigbee and WiFi flows. For WiFi that probably needs the `Calrebex.Module.LogTool.Models` using directive, and I should check where that container is defined and whether it is thread-safe.